The report base class carries its own copy of the "fetch all rows of a table where a column equals an id" query. The fiscal year form builds a similar one by hand. The goal is one shared lookup that reports and forms can all use, so the query logic stops drifting between copies.

Today the report base class has a protected static helper, Dane. It builds a SELECT * from the given table and column, binds @id, and fills a DataTable on MsSqlU.Polaczenie. ProductionLabelReport and ExternalIssueReport call it. FiscalYearForm is not a report, so it cannot reach that helper. It writes its own SqlCommand with ExecuteScalar to read the template name. I'll move the helper into MsSqlU as a public WierszeTabeli built on its Polecenie factory, so any caller can use it and errors surface as exceptions. Then I'll delete Dane here, along with the System.Data and SqlClient usings it alone needed.

The two reports switch callers one-for-one. The form reads the name column from the first row and falls back to an empty string when no row matches. Its old ExecuteScalar with Convert.ToString also gave an empty string for a missing row. A test should check that both reports still throw on missing data and that the form shows the template name.